When a save on the UID02132A page fails with an unexpected error, such as a database failure during an add, the user sees nothing, because the error is only logged. The page should show these failures as a SystemError message, the same way business errors already appear, so users know the save did not go through.

The save path has two catch blocks. The LogisticException handler adds the exception to _UID02132AV.Exceptions, traces it with ZZTrace.Error and then rolls back. The general Exception handler only traces and rolls back. The comment says other exceptions are "only logged", so a trigger abort or disk error leaves the page looking as though nothing went wrong. To fix this I add a LogisticException to the view's Exceptions from the generic catch, built from "UID02132A", "SystemError" and objException.Message. That way it renders through the same error list as business errors. I keep the trace and the rollback path as they are. I also update the comment so it no longer says "only logged".

For the test, I add an AVLMTBM trigger that aborts on insert. It should check that an ADDNEW returns a rendered error item beginning "UID02132A SystemError". The row count must still be 4 afterward, which confirms that nothing was inserted.